When a parameter file is loaded for a PMC200 device, the electrometer filter settings stored in the file replace the PMC200 defaults in the instrument properties. The PMC200 offers only its default filter, so a file saved for another instrument can show filter values that the device cannot use. For a PMC200, loading should keep the default filters and still take the bandwidth limit and the other settings from the file.

The loader first sets PMC200 defaults for items 3, 4 and 5 of InstrumentProperties to limits.Filters[limits.FiltersDefaultIndex]. The existing comment says this is done first, so the values read from the file afterwards overwrite them. The later block then reads EFilter into item 3, something inside a try/catch into item 4, and IFilter into item 5. So for a PMC200 those defaults never last, and any filter string from the file ends up in the UI even though the device has only one filter. The bandwidth limit is also read from the file into item 6.

The smallest fix is to wrap the reads for items 3 to 5, including the try/catch, in a check on !m_ParentDevice.PMC200. I'll leave the BandwidthLimit read outside that check so the bandwidth still comes from the file. I'll also rewrite the comment so it no longer claims the file overwrites the defaults. Another option is to check each file value against limits.Filters, but that adds validation the device doesn't need when only one choice exists. Non-PMC200 devices should behave exactly as before. A test should load a file with non-default filter values on a PMC200 and check that items 3 to 5 keep the default while item 6 takes the file's bandwidth. It should also check that a non-PMC200 device still takes all four values from the file.